The economy screen tests carry their own private launch helper that does nothing but forward to the shared `Game.LaunchToUIScene`. They also import namespaces the file no longer seems to use. The shared helper itself accepts a tutorial step that no test appears to need, since every caller wants the tutorial finished. Tidy this up so each test launches through the one shared entry point, always with the tutorial done, and drop the leftover imports. Anyone reading a test should see directly how the game is started, and the tests' behaviour must stay exactly the same.

Every test in `EconomyScreenTests` starts by calling a private static `LaunchToUIScene` that only returns `Game.LaunchToUIScene()`. That layer adds nothing: no setup, no default, no different name. The file also has `using System.Diagnostics`, `System.Threading` and `ProjectZ.Server`. Probably none of these are used by the remaining test bodies, because the stopwatch, the `GameServer` and the wait for "UIScene" all live in the shared helper. I still need to check that nothing else in the file uses `Stopwatch`, `Thread` or a server type before I drop them.

I am calling `Game.LaunchToUIScene()` directly from each test rather than keeping the wrapper. One could argue for keeping it as a hook for later economy-specific setup, but none exists today, and the direct call makes the shared launch visible at the top of each test. In the same pass, the shared helper loses its optional `TutorialState` parameter and always writes `TutorialState.Done` to "currentTutorial". Its comment changes to say "with the tutorial done" instead of "at the given tutorial step". Before I remove the parameter, I need to look through the project for any caller that passes a state other than the default. Such a call would stop compiling, and it would also need a different way to start mid-tutorial.

In the host setup, the UIScene registration sits in the gear screens block, with a trailing note about powerup suggestions. I am moving it up beside the UIScene comment and folding the powerup suggestions' count of lost missions into that comment. The list of types is unchanged: `TutorialManager`, `UIRootController`, `AppStateManager`, `AudioManager`, `LocalizationManager`, `PowerupSuggestionsManager`. This only changes where the line sits, not what gets registered.

I don't need a new test. The six economy tests should build without the removed usings and pass exactly as before. They still depend on the launch described in the helper's comment: a fresh data folder, the start screen shown, and 100 cash and 5 gold in the wallet. Tests such as the gold-refill and arrow-refill ones adjust their balances from that starting point, so the shared helper must keep that starting state.